An Android phone plugged in by USB is only logged as a device nothing takes. The phone should show up as a device in the program so that its contents can be loaded. Today the node class for non-driven devices only fits backup files. It needs to describe a USB device the notifier reported, with its ids, path and adb interface class.

DeviceNodeInfo currently represents a device with no hardware the program drives, such as a backup file. It keeps the ids it is given, mounts no drives, has no children, and cannot change state or be ejected. Its properties have private setters, so right now it only has the implicit parameterless constructor. On the other side, DeviceManager.OnDeviceArrival will soon turn an Android phone into an AndroidDevice. That phone is recognised by an Android maker's vendor id or by an adb interface with class 255, subclass 66, protocol 1. The AndroidDevice needs a node that carries Id, SerialNumber, FriendlyName, DevicePath, VID, PID and the class triple.

I'll add a constructor that takes all of those values. I'll also write out the empty constructor explicitly so existing callers keep compiling. I'm not adding public setters, because the node should stay immutable once it is built. When the phone doesn't show the adb interface (USB debugging is off), the class ids are 0. I'll update the summary to say the class covers notifier-reported USB devices as well as backup files. The USB tests should check that an arrival with the adb interface produces an AndroidDevice and that a removal drops it.